Clean up the redundant casts around Instantiate calls in CharacterSelect. Unity's generic Instantiate already returns the prefab's own type, so casting the result to Player or SelectSphere with "as" is noise. Worse, it suggests a null result is possible when it is not. Behaviour should stay exactly the same.

In CharacterSelect, two spots clone a prefab and then apply "as Player" or "as SelectSphere" to the result. One spot replaces a player whose type differs from replacementPrefab. The other fills _spheres from spherePrefabs[i]. Both fields are already typed as those components, so the generic Instantiate<T> overload gets picked and returns T. The "as" does nothing. It also hints that result or sphere could be null after a failed cast, which invites pointless null checks and makes the code less honest than it looks. Dropping the cast lets type inference carry the real type.

I'm making the same cleanup across the project: PlayerSpawner, Rollie, TeleportSpecial, SceneInitializer, plus the numeric casts in Kid and Player. I need to check that replacementPrefab and spherePrefabs really are declared as Player and SelectSphere. If either were a plain Object, removing the cast would break compilation, not slip through silently. Since behaviour doesn't change, compiling cleanly and seeing character switching still work is the check.